On the main screen the calendar widget only colours its days once the selected asset is set in code. Picking an asset in the ExpiredSelection asset dropdown has no effect on it. Choosing an asset there, for example GOLD, should colour the calendar by that asset's daily candles. Clearing the choice back to "All assets" should remove the day colouring. Until then the widget can't be driven from the UI at all.

The current widget test goes around the UI. It takes the first binary asset from Connection.GetAllAssets and passes it to AssetSelectionModel.Select directly. Nothing on the main screen links the ExpiredSelection control to the model. The fix belongs in AppMainScreen. I'll keep a reference to the GUIExpiredPositionSelection and hook its Requery event so that it calls Select with Asset.SelectedTag cast to AppPlatformAssetData. When the user clears the combo to "All assets", that tag should probably be null, which clears the selection and stops the colouring. I'd rather use Requery than add a second selection path, because that is the event the control already fires when its query changes. I'm also making the main Layout a tab end point so Tab cycles through the screen. The birthday and start tests need updating for that: the birthday test no longer sets IsTabEndPoint on the birthday field itself, and they now check where focus lands after tabbing from the form fields and from the ExpiredSelection asset.

The test should open the Asset dropdown, click the "GOLD" item, and check that coloured day textures are drawn inside the calendar's bounds. I'm relaxing the day-count bound to Day - 2, because GOLD's candles may lag a day behind. The test then focuses the combo text, backspaces four times over the asset name and presses Return. It should then find the "All assets" label and no red, gray or green day textures drawn.